The customer entity's metadata only uses the old generic flags. The entity is marked "startable", and both the Name field and the calculated Balance LCY field are marked "visible". Consumers need more specific information: whether a list of customers can be fetched, which field is the customer's primary display text, and which field is computed rather than stored. The customer metadata should report these properties under the shared metadata model's new names.

Today the customer's GetEntityMetadata builds EntityMetadata with id "customer", label "Customers" and startable: true. The field list marks Name with visible: true. It also marks Balance LCY with visible: true, even though it is really an SQL script that sums open detailed ledger amounts. The shared EntityMetadata and FieldMetadata classes are being reshaped around the vocabulary the consumers use: requestUrl and pluralName; canGetEntitiesList; primaryText, isCalculated and isPrimaryKey on fields. The old startable/visible wording says nothing about what the flags mean to the consumer. So I switch the customer to named arguments in that vocabulary: canGetEntitiesList for the entity, primaryText for Name, and isCalculated for Balance LCY.

The overloads need care. The legacy (id, label, bool?, bool?) EntityMetadata constructor and the FieldMetadata constructor with a nullable FieldType exist so positional calls keep binding to the main overloads. Named arguments sidestep that ambiguity, which is why I use them rather than positional booleans. Customer number keeps its positional true, which still lands on visible. One consequence is real: Name and Balance LCY no longer set DefaultField to true, and the entity no longer sets Startable. I should check with whoever consumes the default-field list whether that is intended. A test should construct the customer metadata and assert CanGetEntitiesList on the entity, PrimaryText on Name, and IsCalculated plus the unchanged Script and ScriptLanguage on Balance LCY. It should also check which DefaultField values result.